The property inspector cannot yet build its editors. Its builder is an empty stub, so selecting objects, such as the project in the project explorer, shows no properties to edit. The inspector should show one editor for every property that all the selected objects share. Each editor should carry the property's current value, its validation findings, its description and localized name. Editors the current editor supplies for its own properties should be used where they exist. An edit should apply to all the selected objects as one undoable step.

Today the per-property editor context already holds the property's name, full name, type name, the selected property objects and their definitions, with a helper that returns the first object's definition. Nothing describes the job as a whole, though. There is no single object that says which objects are selected, which store they live in, which screen is open and where localized texts come from. The builder has nothing to take as input. Each editor item also has no way to expose the current value, the validation results or the description keys that the view needs.

I am giving each item context a `Value` read from the first selected object, returning null when there are no objects. It also gets settable `Errors`, `DescriptionLocalizationKey`, an `AltDescriptionLocalizationKey` for the other brand (empty when both brands share one), and a `LocalizationProvider`. These are plain settable properties because the builder fills them in after it creates the context. Then I am adding a `PropertyEditorContext` for the whole build. It holds the property objects, and a null list becomes an empty list so the builder can check `Count` without a null test. It also holds `StoreInfo`, an optional `ScreenId`, the localization provider and a settable `CustomEditorProvider`, which is null when only the default editors apply. It has two constructors: a short one for callers that have only objects, and a full one for the inspector view model. That is simpler than many optional setters, and it keeps the core inputs read-only.

The builder then needs to ask the validation service with the store info, and it needs to intersect definitions across all the objects. Tests should pin down a few things. A shared property gets an editor and a property missing from one object does not. An empty selection gives no editors. `Value` reflects the first object. Settings selected in the project explorer produce tabs per first-level category.